The public event on `Building` that signals the building has finished is misspelled as `callbackOnFinihsed`. Anyone subscribing from outside has to type the typo, and it is easy to miss when searching. Rename it to the correct spelling, `callbackOnFinished`, so the name matches its delegate type `CallbackOnFinished`.

Right now `Building` declares the event `callbackOnFinihsed` of delegate type `CallbackOnFinished`. It fires in one place: after a non-single building is moved to y = -150, it is invoked if it has subscribers. The behaviour is fine. Only the name is wrong, and it does not match its delegate type. Since it is a public event, outside code subscribes to it by name.

I am renaming the declaration and the invocation in the same step, and I am keeping the null check and the call site exactly where they are. I am not keeping an alias with the old spelling. No other code file changes alongside this one, so I probably don't need to touch any subscribers, but I still want to search the project for `callbackOnFinihsed`, including any string references, before I'm confident. A test isn't worth much here beyond the project compiling and a subscriber being called when a building is parked below ground.